The fidget-trading mini-game no longer fits the rest of the project. The turn-state names, the opponent's turn entry point, the action-button field and the base mini-game's finish call have all changed elsewhere, so this controller is out of step with them. The view and the player controllers also need to reach both controllers and the player's remaining items from the game itself. Separately, the HUD wants to show which stage the trade is in (before the deal, during the deal, the final match) with a title and a 0–1 progress value, and to know when the opponent's answer has ended the game.

Right now the controller starts the player's turn with FidgetTradingTurnState.MainPlayerTurn. When the player finishes, it switches to OpponentTurn and calls opponentController.Tick with the clamped deal quality. It reads actionButton.Action, checks the tutorial through base.FtueManager, and ends the trade with base.MiniGameSuccess(true, null). The code around it has moved on. The enum values are now MainPlayer and Opponent, the opponent's entry point is SetTurn, the button exposes a lowercase action field, and the base class finishes through FinishMiniGame with a float result. So I rename those uses and keep the behaviour the same. The state is still set before the opponent is told to act, and Trade and Deny from the opponent still end the whole trade. The Articy namespace moves to Articy.GlobalVariables, and I drop imports nothing uses any more.

The view already reads this._miniGame.MainPlayerController, and the button-enabling code reads MainPlayerThrowObjects. The game therefore needs public accessors for both controllers and public lists of the items on each side. I expose the controllers as read-only properties over the existing serialized fields rather than renaming those fields, so inspector wiring is kept. The tutorial check now goes through a FtueManager reference set on this component, because the base class no longer supplies one.

The handlers for both controllers' turn-complete, hand-hit and object-thrown events exist here. I subscribe them all in Awake, so the game reacts from the moment it exists rather than relying on someone else to connect them. OnMiniGameStart runs later, so the first turn change lands after the hookup. Whether any other place also subscribes still needs a look, because a second subscription would make every handler fire twice.

For the HUD stages I want as little new state as I can manage. I add one flag, IsGameCompleted, set in TradeCompletedFully just before FinishMiniGame. Everything else comes from what already exists. If the flag is set, the stage is Match. If the player's remaining list is shorter than mainPlayerController.ThrowObjectList (now public), the deal has begun. Otherwise we are before the deal. The stage titles live in a serialized array, so designers can edit them without touching code, and the lookup is by type with Array.Find. The progress is 0 before the deal, 1 at the match, and during the deal one minus remaining over total, which is the share already thrown. I choose this over a separate throw counter, because the remaining list is already the source of truth for which buttons stay enabled.

There are edge cases. If no SubRound of the active type is configured, Array.Find returns null, so callers have to cope with that. The Deal rate divides by ThrowObjectList.Length. The active-stage logic never picks Deal when the length is 0, but a direct call with a Deal entry would divide by zero, so that is worth guarding at the call site. The rate also assumes MainPlayerThrowObjects starts full and only shrinks. If something refills it, the value could move backwards.

A test should check the stages in order: BeforeDeal at start with rate 0, Deal after one throw with rate 1/N, and Match with rate 1 once the opponent presses Trade or Deny. It should also confirm that IsGameCompleted flips only then. Another check should confirm that a player action moves the state to Opponent before SetTurn runs, and that tutorial analytics still fire the same way in Phase8 and the other phases.